The two lookup methods here, getPeppolMeasurmentUnit and its sibling, no longer match the query service they depend on. Other callers have already moved to the service's current method names, but these two still call a refresh step that the service may no longer provide under that name. Their empty-field guard also has its nesting wrong: it combines the caption, title and header-value checks in the wrong order. Both methods should use the service's current API and reject a request exactly when the required session fields are empty. The date check should run only after that.

Both methods follow the same pattern. They first check the session path, then the shared DataQueryService.ProcessedFlag, then CategoryCode. Only when all three guards pass do they call queryService.Refresh(). The comment in getPeppolMeasurmentUnit says this is deliberate, so the service is never refreshed for a call that fails one of those guards. After that they read the header value as an expiry date, work out today's date, and run an empty-field check. That check can fill the response with the fixed message pair and return early. Otherwise they go on to compare the two formatted dates.

The service is being moved to one consistent surface. Other callers now use ValidateCredentials, DecodeValue, BuildCredentialToken and Verify in place of the older names. The step these two methods run after the guards belongs to that surface as CheckIfIdentificationIsSet, so I replace Refresh with it in both places. I keep the call exactly where it is. The ordering the comments describe still holds: it runs only once path, ProcessedFlag and CategoryCode have passed. I could move it up next to the service creation, but that would make it run on calls that return an error, which the comments rule out. The comments still name Refresh, and they probably need rewording so they describe the new call.

The empty-field condition is the second problem. Today SingletonHolder0612.Invoke receives two arguments: the result of SingletonHolder086.Invoke applied to the caption-or-title test, and SingletonHolder0202.Invoke on the header value against an empty string. SingletonHolder086 gets only the single Or expression. The intent is different: SingletonHolder086 should combine the caption-or-title result with the header-value comparison, and SingletonHolder0612 should act on that one combined value. So the closing parenthesis after the Or group moves. The header comparison becomes the second argument to SingletonHolder086, and SingletonHolder0612 wraps the whole thing. The helper names don't say what each one does. I am inferring from the arity that SingletonHolder086 is the binary combiner and SingletonHolder0612 the unary step, and I need to confirm their signatures before trusting the edit. The same fix applies in both methods; only the EmbeddedResources offsets differ.

On edge cases: the header value is read with SingletonHolder141 before this check. A neighbouring method notes that parsing an empty or non-date header throws before its own empty-field check runs. That ordering is the same here and I am not changing it. The check has to treat an empty caption, an empty title and an empty header value together, in the combination the helpers define, and not let one of them slip through because it landed in the wrong argument slot.

Nothing else in this file needs to change for the rename. I should search the project for any remaining callers of Refresh on the service type. Another method that still used it would break in the same way.

A test should cover these cases:
- Each guard path (missing path, ProcessedFlag set, CategoryCode set) returns before the service's identification check is called.
- With an empty caption, title or header value, the response carries the fixed message pair and the method returns without comparing dates.
- With all fields filled, execution reaches the expiry-date comparison.

The test should run against both methods so the two copies stay in step.